Harness splice styles have no way to represent Part 086's detailed splice, which is drawn as a component rather than compiled as a splice. Files or data using that style fall outside the enum's valid range. The style needs to be recognised so such splices can be carried and told apart from the existing ones.

THarnessSpliceStyle currently ends at HSS_Plain = 7. THarnessSpliceStyleConsts.Last points at it, so anything that checks or loops over the First..Last range treats 7 as the top value. A detailed splice from Part 086 has nowhere to land. I'll add a new value after the last one, numbered 8. That keeps the existing numbers stable, which matters if they are persisted or compared as ints. Last must move to the new value, or range checks will reject it. Slotting it into the middle would not renumber eTap and HSS_Plain, whose values are set explicitly, but I'm not doing that.

This is part of a wider Part 086 extension that also extends other enums (compilation stage, entry type, terminations, file format versions) in the same append-at-end way. Code that switches on splice style probably needs a look so hssDetailed is not mistaken for a compiled splice. A test should pin that hssDetailed equals 8, Last equals it, and HSS_Plain stays 7.